Three problems need fixing, and the tests should cover each one. First, on the new-post screen and the add-family-member screen, cancelling the photo picker leaves the add or upload button hidden, so the user cannot try again. Second, the QR popup and the QR page handle a missing connection, but they do not handle a club server that never answers. Instead of showing the usual "No Internet data" alert, they fail silently or throw. Third, registering a family member puts the password in the request's query string. The password should still be stored, but it must never appear in any logged query.

Today the new-post and family-member flows hide the add or upload button once the picker opens. When the pick returns null, the handler just returns, so the button stays hidden. The existing tests tap the button once and feed a photo path, so they never reach that state. For the QR flows, the popup and the QR page's Init both await client.PostAsync with nothing around it. Since Init is an async void run from the constructor, a refused connection becomes an exception nobody catches. The QR tests only check the "none" network variable, which is a different code path from a server that does not respond. The family-member registration builds its query string with a password parameter, so the password ends up in the URL.

In production, I want to wrap each PostAsync call and show the same "No Internet data" / "Please Check Network" alert that the no-network path already uses. That way both failures look the same to the user, and the existing assertion text works for both. The password moves into the multipart body as its own field, and the query string keeps everything else. The cancelled-pick branches make the button visible again. While I'm in there, I'll dispose the photo streams, the client and the multipart content, and escape the email in the photo-update URI.

In the tests, I model a cancelled pick by answering the picker with an empty Do(""), probably what the harness sends for a null result. Then I tap the icon a second time and give it the real photo path. If the button were still hidden, that second tap would fail, so this checks that recovery works. Both the post test and the signup test get this extra step.

For the QR popup, I extend the existing no-network test. After the first alert, I clear LORDALOR_NETWORK and dismiss the alert and pages with "OK", "back", "back". Then I take the server down with ServerDown() and reopen the popup, expecting the same alert and no barcode. The QR page test gets the same server-down step after the paid and unpaid banners, pushing a fresh QR modal. The test names change to include the new behaviour. I still need to check that ServerDown and ClubFixture.Queries actually behave as these tests assume.

For registration, I want the stored family record to carry "pw1", which shows the server still receives the password from the body. I also want no recorded query to contain "pw1". Checking both together confirms the password was moved into the body, not just dropped from the request.